Size2DLength's XML reading cannot read back what CustomWriteXml writes. A side that is NaN is left out when writing, and Empty is written as an empty wrapper element. Reading either one fails today. Round-tripping these values should give back a NaN side and Empty respectively.

Right now CustomReadXml calls MoveToContent and then always ReadStartElement. It expects Width then Height, and each component read checks the element name. Because LengthComponentXmlReader now returns NaN without consuming anything when the name doesn't match, a missing Width is already handled at the component level. The Empty case still breaks, though. CustomWriteXml emits a self-closing wrapper for Empty, so ReadStartElement followed by child reads is wrong there. I'll check IsEmptyElement on the wrapper first. If it is set, I consume it with Read, assign Empty and return. That leaves the reader positioned after the element, which a caller needs.

The same guard belongs in the Size3DLength and Vector2DLength readers, and the doc comment should describe the new NaN behaviour. I'll keep the existing early return when the first child is an empty element. Order still matters: Height before Width should still throw, because Width would read as NaN, Height would then be read, and the trailing Width element would be left unconsumed. Tests should round-trip a NaN width with height 2, round-trip Empty, and cover the out-of-order throw.